In GetMatchingChargeForHpMedia, the fallback for HpMediaSize values that have no case goes through a tuple of locals that is set to (0, 0) and never changed. That makes it look as if other branches update it. The fallback should plainly read as zero, with the comment kept accurate.

Right now the method declares chargeRatioPerSideOrFor4Sides and chargeRatioForwithPage as (0.0, 0.0) before the switch. Only the default branch uses them, and nothing assigns them again. Every named case returns its own literal pair, such as (1, 2). So the locals add nothing. They even suggest shared state that some cases might update, and someone reading the code has to search the switch to confirm they don't. I'll drop the locals and have default return (0.0, 0.0) directly. That keeps double-typed literals so the tuple type stays the same.

The comment above the switch needs rewording. It should no longer point at "this pair" and should instead say the default returns (0, 0). It should keep the warning that a missing enum value makes its pages drop out of every A4 total. Behaviour doesn't change. A test should check that an HpMediaSize value with no case still maps to (0, 0), and that a named case such as one returning (1, 2) is unaffected.